The attribute declarations on the lost-NAS-volume object describe their access in a different vocabulary from other API object classes. This class spells it out with AllowedMethods flag combinations, others use AccessTypeEnum, ATTRIBUTE_TYPE, or !REQUIRED, and at least one already passes a plain number. Reading or comparing declarations across objects is harder than it should be, and the mix keeps several parallel ways of saying the same thing alive. I want this class's object-level and method-level attributes written in one consistent form. Names, bounds, patterns, required flags and display names must stay exactly as they are.

Today every static attribute in this class takes an AllowedMethods expression as its second constructor argument. Most object fields use GetList|Get. ClusterId and the three obsolete Enable* flags also include Save. The InstanceId on the Get method, and the Filter, Pagination and Sort parameters on the GetList method, use MethodCall. A summary comment above gClone points out the Save split and notes that nothing in this class sends a save.

The problem is consistency rather than a functional bug. Other object classes express the same argument in their own terms: AccessTypeEnum values such as READ_ONLY and CREATE_AND_READ_ONLY in the fluid-cache server, ATTRIBUTE_TYPE values such as PUBLIC and READ_WRITE_PERSIST in ScServer, and !REQUIRED for the required flag in ScController. ScController already passes a bare 25 for the access argument. So a plain integer evidently fits the constructors' signature. I'm bringing this class into the same shape so one reading of a declaration works everywhere.

I could keep the AllowedMethods flags and convert the other classes to them instead. I could also introduce yet another shared enumeration. Both routes multiply the vocabularies during the transition and leave the decision of which symbol set wins to a later change. Writing the integer directly matches the form ScController already uses and the other classes are moving to. I'm using 20 for every attribute here, object fields and method parameters alike.

This flattening removes the distinction the old comment described: ClusterId and the Enable* fields no longer carry a separate Save marking. I still need to check how the attribute base classes and any serializer interpret the second argument. That tells me whether anything ever read the Save or MethodCall bits from these declarations. The old comment says this class never sends a save, which suggests losing that bit costs nothing here, but I want to confirm it rather than assume. The comment itself describes flags that will no longer appear, so I'm dropping it. The comment on gFilter still says the attribute is "marked by MethodCall". That wording will no longer match the declaration and deserves a look.

Everything else on each line has to stay untouched. That covers the wire names, the third argument (true on the three obsolete Enable* flags, false elsewhere), and the 0/-1 bounds on the ID fields. It also covers the 0/100 bounds on the percent fields, the 230-character limit and the regex on Name, the enum lists passed to SpaceProvisioning, and the display strings. The [Obsolete] markers on the Enable* attributes stay. The objectName constant and the method names "Get" and "GetList" are unaffected, and so is the comment warning that the name list must track the nested method classes. The same substitution is going through the fluid-cache and ScServer classes, ScController is swapping !REQUIRED for false while keeping its 25, and others I still need to walk through.

A test should pin that for every public static attribute in this class and its nested method classes, the wire name, required flag, bounds, pattern and display name read back the same as before. The access value should read back as 20. A reflection-based check across the object classes could catch any declaration that still uses the old symbolic forms. It also needs to exercise serialization of a Get and a GetList call, including Filter, Pagination and Sort, so that any behaviour that depended on MethodCall shows up.